In the ball's obstacle-hit handling, the local that records whether the hit obstacle is sticky has a name suggesting it controls coin-fly behaviour. That misleads anyone reading the game-over call. The name should say what the value actually is, with no change in behaviour.

When the ball hits an obstacle, BallTrigger checks whether the parent Obstacle is an IStickyObstacle. It stores that in mustActiveCoinFly and calls OnTriggerGameOver with the negation. The comment just above already says sticky obstacles report the hit with false instead of true. So the value is plainly "is this sticky", and the coin-fly name describes a guessed downstream effect rather than the check itself. It invites the question of why coin fly is negated before being passed on. Renaming the variable to isSticky makes the comment and the code agree, and !isSticky reads as "report true unless sticky".

I am keeping this to a rename. The local is declared inside this handler block, so nothing outside that block can refer to it, and the value passed is unchanged. Subscribers to OnTriggerGameOver keep receiving false for sticky obstacles and true otherwise. This is worth confirming in a test only if one already covers that contract.